In the tutorial step setup, the branches for the human ambush target, animal target marker and human ambush select panel carry casts and a comment claiming the getters don't return GameObject. That looks stale and misleads readers. The code should state plainly what it assigns.

When the step's UICanvasObjectTracker is HumanAmbushTarget, AnimalTargetMarker or HumanAmbushSelectPanel, the code assigns UIObjectTracker from a GameManager.instance getter wrapped in an explicit (GameObject) cast. The comment above says the getters need the cast because they return another type, and that a wrong value would throw. I believe GetVisibleHumanAmbushTarget, GetAnimalTargetMarker and GetHumanAmbushSelectPanel already return GameObject, though I still need to confirm that in GameManager. If they do, the casts are no-ops and the comment describes a hazard that doesn't exist. Worse, it invites someone to add more casts later.

I'll drop the three casts and the comment and assign directly. I won't change the getters or UIObjectTracker's type, because nothing else needs to move. If any getter turns out not to return GameObject, the compiler will flag it, so no new runtime failure can slip in. Null returns behave exactly as before, since casting null never threw. The only test needed is that these three steps still compile and track the same objects.